The local variable that holds the warehouse window action in the follower inventory handler is named "onyWarehouseWindowAction", and the "ony" prefix means nothing. It should have a plain, descriptive name so the code reads clearly to the next maintainer. Behavior must stay exactly the same.

The method builds a WarehouseWindowAction from _follower.Data.Inventory.Slots, a false flag, and a title key made of the template id plus "_inventory_title". It then publishes a Navigate message that shows WarehouseWindow in WindowMode.ShowInventory. The local that carries the action is called onyWarehouseWindowAction. It is unclear what "ony" is meant to stand for, and nothing else in the method uses that prefix. It reads like a typo or stray fragment. I'll rename it to warehouseWindowAction, which matches its type and how it is used.

The variable is local and used only in the Publish call right after it, so the rename touches these two lines and nothing else in the project. The constructor arguments, the title key and the Navigate parameters stay as they are, so no behavior changes. There is nothing new for a test to check. Any existing test that opens the follower inventory window should still pass unchanged.